The text dump of the screen state leaves out score popups and the loading overlay. Anyone reading it, whether a test or a person, cannot tell when a score or combo popup is on screen or when the game is loading. The dump should report both.

The state dump in Host already lists scenes, buttons and the Tips toast. It ignores the transient AddScore objects that float over the board and the GameManager.Instance.Loading overlay. Assertions and debugging therefore miss feedback the player actually sees. I will walk EngineHost.SceneObjects, skip anything inactive in the hierarchy or without an AddScore, and collect one entry per popup. When ComboSp is enabled, the popup is a combo sprite, so I report "combo " plus the sprite name minus its first five characters. This assumes every combo sprite name has a fixed five-character prefix, which I should confirm against the assets. Otherwise I use gt.text and skip it when empty.

Everything goes on a single "popups:" line, written only when the list is non-empty, so dumps of quiet scenes stay unchanged. "Loading..." is written only while Loading.activeSelf is true. Both lines come before the Tips line. A test should cover one combo popup, one plain score popup, and the loading flag.